Two receiver tests end while the receiver's scoreboard screen is still open or still shutting down. One is the video-copy test. The other checks the warning button after the receiver stops. When the screen closes later, its Application.ExitThread quit message can reach the next test's dialog loop and end it early. That makes later tests flaky. Each of these tests should wait until its receiver screen is fully gone and its quit message is absorbed before the next test starts.

Today the cleanup code already handles this after closing every open form. It closes each form, then shows a hidden modal form that closes itself on Shown. That modal loop takes the pending quit from Application.ExitThread. The drain lives inline in that cleanup, so no test can reuse it. The video-copy test asserts the copied file and then stops the receiver with oReceiver.Stop(), but the receiver's screen may still be up. The other test waits only for the disconnect and the warning button. It does not wait for the portrait screen to close.

I want to lift the drain into an internal static Drain method on the test class and call it from the existing cleanup unchanged. In the video test I remove oDestination from the profile's destinations, wait with WinFormsLoop.RunUntil until Screen() returns null, then drain. Only after that do I stop the receiver. In the other file I extend the RunUntil condition to require OpenScreens<frmShotClockPortrait>() == 0, then call ShotClockStandardTests.Drain(). Draining before the screen has actually closed would be pointless, because the quit would arrive after the drain loop ends. So each wait must finish first. The tests should pin down that the screen closes within the wait and that later dialog-based tests are no longer cut short.